The slab-on-ground template with the "Mark" and "Ung betong" blocks still sets up a project the way the heat-only tools no longer expect. The ground start temperature is not taken from the ground model. The air channel is not typed as air. The slab's outer bounds are not ordinary bounds. Its result diagrams ask for relative humidity and moisture averages instead of temperature, maturity and strength from the heat computation. New projects made from it should match the other templates, and their diagrams should show meaningful curves. The min/max/average block curves should appear in the order their title gives.

Right now the template builds the ground block "Mark" and the young slab "Ung betong". It sets the ground's StartTemp.TempType to Linear. It creates the "Luft" channel with SGMeasurementChannel.TypeEnum.Temperature. It marks each slab-top and ground bound as BoundTypeType.Visible before assigning and attaching a handling. Every result definition, the three animated colour maps and all the curve diagrams, is built with TemperatureValue, RelHumidityValue or MoistureValue plus RSSourceCompTypeEnum.Average. The block curve diagrams add Ave, then Max, then Min.

The other templates I'm aligning with use a settled set of values: GroundModel for the ground start temperature, TypeEnum.Air for the air channel, BoundTypeType.NORMAL for outer bounds, and CDSimTypeEnum.Temp for the concrete handlings not given p.Descr.SimType. This template is a temperature setup, so diagrams keyed to relative humidity and moisture averages probably have nothing useful to plot. Temperature, maturity and strength from the Heat source are what a user of a heat simulation expects to compare against the measured channels.

I'll fix this at the template rather than translate old values when a project loads. The template is the only place these choices are made, and projects already saved from it aren't my concern here. Each colour map and diagram keeps its Xlator key and Swedish title, so translations stay attached; only the value type and source change. The three value types map one to one. What was relative humidity becomes Maturity, and what was moisture becomes Strength. The "Fuktförhållanden" groups therefore become maturity and strength groups. Temperature-only diagrams keep Temperature.

For the block curves I'll add Min, Max, Ave. That matches the "Blockens min/max/medel" title, so the legend reads the same way as the heading. The comment above the relative-humidity block diagram talks about "the same order of average, max and min", and other comments still talk about the linear start type, humidity and moisture. Those comments will describe the old choices and need a look. The "Fuktförhållanden" section markers need the same treatment.

Edge cases are mostly about keeping pairs intact. For every bound I touch, the BoundType, the Handling assignment and the RefManager.Attach call must stay together. The lookup into BoundMapping must also be redone after each FindBound, because the existing comment warns that otherwise settings land on the previous bound. The slab's top bound under blUBY with the smooth handling follows the same pattern as the ground bounds. The air channel ch112 is still only added once, with false, to the "vot" temperature diagram; changing its type to Air is meant to let it show as the measured air temperature. The slab block keeps the start temperature it was given at creation, since only the ground's TempType is touched.

A test should build a project from this template and check several things. The ground block mapping should have StartTemp.TempType equal to GroundModel. The "Luft" channel should be of type Air. Every bound this method configures should be NORMAL and still attached to its handling. Each diagram definition should carry Temperature, Maturity or Strength with RSSourceCompTypeEnum.Heat, in that sequence across the colour maps and the block diagrams. Each block curve diagram should list Min, Max, Ave for blUBY. It is also worth asserting that the diagram count and channel pairs (false then true) are unchanged, so nothing is dropped.